This view's code-behind imports several namespaces it does not use, among them Views.Studio, Views.Controls.ListView and Models.Designer. Views.Studio is being reorganised across the designer, so an import of it that nobody uses should go before it breaks the build. The imports should list only what the file needs.

The file imports Views.Controls.ListView, Views.Studio and Models.Designer next to the namespaces it really works with: Views.Controls, Services, Views.Designer, Resources.Designer.Project and Views.MyApps.Projects.Property. I believe nothing in the file resolves a type through the first three, but I still need to check each identifier. Across the other designer views, plain imports of Views.Studio are being replaced with a static import of Studio or an import of Models, or dropped. So Views.Studio is probably turning into a type rather than a namespace. A leftover using of it would then stop compiling, or at least leave dead noise.

I could copy the other files and switch to a static import, but that is only right where members of Studio are actually used. Here the lines do not show that, so dropping the three imports is simpler. The edge cases are an extension method or a name that only resolves through one of the dropped namespaces. Only a full build will catch those. My test is that the project compiles with no new errors or unused-import warnings, and that the view behaves exactly as before.